The ribbon's metadata preview toggle stores preview states under names that the detail tool window and provider don't use. Remembered states, per directory (Ctrl) or as the default, should read back so the panel reopens as the user left it. Everything should share one on/off naming.

Today the preview command looks at ToolWindowDetailViewModel.IsOpen and writes a PreviewStateType. With Ctrl held, it writes to the active directory's MetaDataPreviewState, guarded by a null check. Otherwise it writes to the provider's DefaultPreviewState. In both cases it uses Visible or Hidden. The detail tool window reads these states differently. It opens only when the state equals Show, closes on Hide, and falls back to the default when the state is Default. The provider initialises its default to Hide. So this writer and those readers disagree on the vocabulary. I am settling the enum on Default, On and Off rather than adding aliases or a mapping layer, because two names for one meaning is what caused the drift.

The renamed values have to be updated in several places: the tool window's constructor and its switch, the provider's default, and this file. Anything that persists these enum values by name probably needs a look too, so older saved settings still load. The Default value keeps its meaning. A test should check that toggling with and without Ctrl stores On or Off on the right target. It should also check that the tool window then computes IsOpen to match.